Two card effects misbehave. An "Add" effect that puts a card back into the deck at a random position crashes when the deck has grown short. For example, it may pick position 9 when only 5 ids remain. The card should still go into the deck, at the end when the position is past it. Second, a "Reset" of a single balance (People, Army, Polity or Money) also sets the other three balances to zero. It should set only the named balance and leave the others as they are.

In the Add handler the index comes from parsed effect parameters, sometimes from Random.Range(3, upper bound). That index goes straight into UseCardIndexList.Insert. List.Insert throws when the index is greater than Count, so late in a game a short deck breaks the effect. The simplest fix is to clamp the index with System.Math.Min against the current Count. Inserting at Count appends, which is the wanted behaviour. I also reword the comment so it states the new rule rather than the crash. I prefer clamping to narrowing the random range itself because clamping also covers fixed indices coming from the effect string.

In Reset, SetSlider takes all four balances at once. The single-balance cases pass 0 for the three they don't name, which wipes them. Rather than add a new setter, I read the current values from GameFacade.Instance.ProDic using the keys "people", "army", "polity" and "money", and pass them through unchanged. The "Value" case, which sets all four, stays as it is. So does the Feel case, including its 0-becomes-50 quirk, which is outside this task.

Tests should cover Add on a deck trimmed to three ids, checking the card lands last and no exception occurs. They should also check that normal-length inserts stay within the expected range. For Reset, a test should set distinct balances, reset one, and assert the other three are unchanged.